When the consolidated trail report is generated in English (or any language other than the default), trails and sub-trails that only have a Portuguese title come out with blank title cells. The same gap shows up elsewhere: sub-trail names, department levels and expense descriptions vanish when there is no translation for the chosen language. Reports should fall back to the platform's default-language text instead of leaving the cell empty. Missing labels make the spreadsheets hard to read for users of other languages.

The report queries look up titles only in the requested language. The subtrail column in SqlConteudos joins TrilhaTraducao on IdIdioma = @idIdioma alone. The trail title subqueries and the sub-path assessment query filter the same way. So a trail described only in pt-BR gives NULL as soon as idIdioma is 2. DespesaTraducao lookups in the service return null under the same condition. The behaviour everyone expects is "the language, else the default". For the SQL I'll add a second LEFT JOIN to the default-language translation and wrap the two in ISNULL, or for TOP 1 subqueries accept either language and order the requested one first. That keeps each query a single round trip, which beats doing a second fetch in C# per row. On the SQL side I'm taking the default as the lowest Idioma id. The expense service can ask IServicoIdioma for the real default, which is a little more honest. These two approaches may disagree if the default is ever not the minimum id, so that still needs a look.

The other report repositories need the same treatment. That includes the extracurricular report's DepartamentoNiveisConcatenados, and probably more queries I still need to go through. A requested-language row must still win when both exist. A missing row in both languages should stay null, not fail.

For the tests, the trail test helper Gerar is hard-wired to IdIdioma = 1. I'll give it an optional idIdioma parameter defaulting to 1 so existing tests are untouched. The new test enables UsoFlagRelatorioConsolidadoNovo, and a finally block restores it. It generates the consolidated report in language 2 for a trail created only in Portuguese, and asserts that the trail title cell (B3) and the sub-trail cell (AF6) carry the Portuguese text. The investments test should also cover a pt-BR-only expense showing up next to the translated one.